The gimmick development popup hard-codes the number of gimmick types as the literal 7 in its array-length guards and loops, and it reaches the time-attack button through the bare index 6. If a gimmick type is added, removed or reordered, this popup will silently skip entries or disable the wrong button. Its naming is also misleading: a field that holds a popup reference reads like a boolean, and local variables just called "flag" hide what they mean. I want the popup's counts and indices to follow the gimmick enum, and the names to say what they hold.

Right now PopupGimmick uses the literal 7 in five places. SetNPText bails out if _textGimmickNp has fewer than 7 entries and then loops i from 0 to 6. UpdateButtonFromNP checks that both _buttons and _textNoReleased have at least 7 entries and loops the same way. When save_data.TimeAttackCurrentPhase is non-zero, it also sets _buttons[6].interactable to false. The loops cast i straight to BaseGimmick.eGimmickType, so 7 is really "the number of gimmick types" and 6 is really "the TimeAttack slot". Neither number says so, and nothing ties them to the enum.

I'll use the enum for both. BaseGimmick.eGimmickType has a MAX member that I can cast to int for the length guards and loop bounds. It has a TimeAttack member that I can cast for the button index. This keeps the loop-by-index pattern the file already uses. It also keeps the assumption that buttons and texts in the inspector arrays sit in enum order. I'm not iterating with Enum.GetValues. That would cost more and would pick up MAX itself, and I'd have to filter it out. Casting MAX keeps the code shaped as it is now.

One thing to keep in mind is that MAX only equals the old 7 if the enum really ends after seven types. The existing code already mapped the index-6 button to time attack, so TimeAttack should be the last real type. I should still check the enum before relying on it. If MAX is larger than the serialized arrays, the early-return guards will just stop these methods from running. That fails quietly and doesn't throw, so a missing inspector entry shows up as missing NP text rather than an exception.

The naming fixes come with this. _isCreatePop holds the Popup returned by PopupManager.OpenPopup, not a bool. It is tested by Unity's implicit object truthiness, and then IsClose and GetResult are called on it. I'll rename it to _createPop. It's protected, so I need to look for subclasses that touch it. The same field name also exists in PopupFood and PopupData, and should be renamed there too for consistency. The local "flag" in SetNPText, UpdateCreatePop and UpdateButtonFromNP is true exactly when IsReleaseGimmick returns Release. It's passed to GetCost, so I'll call it is_released. PopupGimmickDescription, PopupFood and PopupFoodDescription build the same bool the same way, so they should get the same name. PopupFood has the same hard-coded count problem with 10 and NekoFood.eFoodType, and it should get the same enum-MAX treatment.

While I'm in PopupManager, the "as GameObject" after GameObject.Instantiate(prefab) is probably redundant if prefab is typed as GameObject. I'll confirm the declared type before dropping the cast. Behaviour shouldn't change anywhere. This is renaming and replacing literals with enum-derived values of the same meaning.

For testing, the useful check is that with the current enum, SetNPText fills every NP label and UpdateButtonFromNP sets every button and no-released label the same way as before. With a non-zero TimeAttackCurrentPhase, the button disabled should be the one at the TimeAttack position. A check that the serialized array lengths match (int)eGimmickType.MAX would catch a future enum change that the prefab hasn't followed. I'd also confirm that confirming the create popup still deducts GetCost from NekoPoint, records the gimmick in ListReleaseGimmick, and clears _createPop afterwards.